The WhiPip JSON setters only work on documents that already contain every section. A document started by SetWhiPipDensity has no software data, and one started by SetWhiPipHydrostaticData has no general data. Passing either to another setter (SetWhiPipParameters, SetWhiPipHydrostaticData, SetWhiPipDensity, SetOneValueForWhiPipParameters) fails instead of adding the missing section and keeping the rest. Also, GetWhiPipParametersForVolume fails when the document stores only one volume. Callers build documents step by step, so any setter should accept any stored document with metadata, and a single stored row should simply return its own values.

Today each setter deserializes the incoming JSON and reaches straight into a section. SetWhiPipParameters and SetWhiPipHydrostaticData check for a missing DispenseData or HydrostaticData, but they dereference SoftwareData first. SetWhiPipDensity writes GeneralData.Density under a comment that assumes GeneralData exists. SetOneValueForWhiPipParameters searches the dispense volumes for a match without checking that the dispense section is there. So a document that another setter started throws a null reference. In GetWhiPipParametersForVolume, the branch where every volume is at or below the requested one takes a Min over the second-nearest lower volumes. Its comment says this throws when there is only one distinct lower volume.

I will create the missing containers on demand rather than have the empty-string path build every section up front. Building everything up front would change what a fresh document looks like, and it still would not help documents that are already stored. SoftwareData and GeneralData get a null-coalescing assignment. In SetOneValueForWhiPipParameters, a missing DispenseData starts with seven empty lists, so the new volume is appended as the first row through the existing path. MetaData is still required, and the header comments should say exactly that. For the single-volume case, both end points of the extrapolation become that volume, so the result is its stored value. I need to check that the lower-side extrapolation for a volume below every stored one handles one row in the same way.

The tests should build a density-only document and a hydrostatic-only document, then feed each into the other setters. They should assert that the new data reads back and that existing sections, such as the hydrostatic pressures, survive. A one-row document should return its own amplitude when asked for a volume above it and its own acceleration when asked for a volume below it.